In the check that decides whether a load test run may proceed under the collation policy, the local options object is named `controlerOptions0`. The trailing "0" is meaningless and makes the code harder to read. Give it a plain, descriptive name without changing any behaviour.

The method builds a ControlerOptions from TypedSession.ExternalSessionID and stores it in a local called controlerOptions0. It returns true when the "General" section or the "General:PostRunAction" key is missing. Otherwise it reads postRunAction and returns true for "No Enforcement". The "0" suffix suggests a numbered series of option objects, but only one is created here, so it misleads the reader. I am renaming it to controlerOptions, matching the type name in lowerCamel. That is the obvious choice and keeps the existing spelling of "controler" so it stays consistent with the type.

This is purely a rename. Each use of the local, in the ContainsKey guard and in the postRunAction lookup, must change together so the method still compiles. I still need to check that no other local in this method is already named controlerOptions, because that would cause a clash. Logic and return values do not change, so existing tests of the enforcement path should pass unchanged. No new test is needed.